When a datastore is renamed, the host's Summary view keeps showing the old name in its datastore list. The list only changes when the host's own datastore property changes, and renaming a datastore does not change that property. The list should follow the inventory. After a rename, the host Summary should show the datastore's new name without the user leaving and reopening the view. Today the view shows a datastore by a name that no longer exists anywhere else in the client.

Right now the host Summary view gets the host's datastore array through its property filter. When that array arrives, the view passes it straight to ShowNames. ShowNames fills mDatastoreList by asking Globals.Vmomi.InventoryData.GetObjectName for each managed object. So the displayed names come from the inventory, but only at the moment the array itself changes. A rename changes the datastore's name and probably leaves the host's datastore membership as it was, so no property update reaches this view and the list goes stale.

I'll keep the last DatastoreArray in a field whenever the filter reports it. I'll also subscribe to InventoryData.InventoryChanged when the filter is created, and unsubscribe during cleanup. Unsubscribing matters because otherwise the view would keep reacting after it has let go of its managed object, and a later re-init would add a second handler. In the handler, if any changed node's ManagedObject is a Datastore and there is a stored array, I redraw the list from that array and stop. A single redraw covers any number of changed datastores. I could check whether the changed datastore is actually one of this host's, but redrawing a short list is cheap and keeps the handler simple. Cleanup also clears the stored array, so an event that arrives between cleanup and the next update has nothing to draw. The handler probably needs a look for which thread InventoryChanged fires on, since it touches a ListBox.

The test navigates to host-6's Summary and waits for "storage1" in mDatastoreList. It then renames datastore-12 to "hc-renamed" and back through the properties dialog. After each rename it waits for the list to contain the new name.